On the sign-up form, state left over from an earlier submission leaks into the next one. The watermark settings and the uploaded image name carry across requests, so a submission with no file can still try to watermark a stale image. A verification code can also be reused after it passes. Each submission should use only its own settings and file, and each code should work once.

The handler keeps IsAddMark, AddMarkField, ImageFileName and UploadFieldName in fields that live across requests, probably in session or static storage. They are only assigned when a matching field is found. So if the current big class has no mark field, or the user leaves the file input empty, the values from an earlier request are still there. Later, the block that checks IsAddMark == "1" builds AddFontMark with an old ImageFileName, or with an empty one. Also, u_verifycode stays in Session after a successful check, so the same code passes again.

I reset the mark flags where the table config is loaded, and the upload names before the field loop. In the upload branch, when f.HasFile is false, I break out before writing FileName into row1. That break probably ends the whole field loop, not just this field, so I need to check it does not skip fields that come after the upload. I remove the session code right after it validates. I also guard the watermark call so it runs only when ImageFileName is set. A test should cover these cases: submitting without a file after a submission with a file, a class with no mark after a class with a mark, and reusing a code.